Parsing a DLMS XML structure written as a self-closing element, such as an empty structure tag ending in "/>", goes wrong. The parser throws away text up to a later structure's closing tag and corrupts or breaks the rest of the document. Self-closing structures should parse cleanly and leave the following content untouched.

Right now ParseXml for a structure splits off the opening tag and reads the count with UsefulFunction.GetQtyFromXml. It then parses that many child items and always cuts srcXml just past the first "</Structure>". That works when the structure has a matching closing tag. A self-closing tag has no closing tag of its own, though, so the first "</Structure>" belongs to an enclosing or later structure. Cutting there eats siblings or the parent's closer. If there is no such tag at all, IndexOf returns -1 and the Substring offset ends up wrong.

The simplest fix is to look at the tag I already captured. If it ends with "/>", I just trim srcXml, and otherwise I keep the existing search for "</Structure>". I still run the child loop either way. I expect the count to be zero for a self-closing tag, but that depends on what GetQtyFromXml returns when there is no Qty, so I should check it. The comment about closing-tag handling needs updating too. Other parsers, such as arrays, probably have the same pattern and are worth a look. A test should parse a self-closing structure nested inside another structure and then followed by a sibling, and check that both the sibling and the outer close are still there.